Sticky global events currently ignore the triggerStickyEvents option when a response registers. A listener that subscribes after a sticky event has already been raised never hears it. It should fire at once while the event is still stuck, so late subscribers catch up on state that was broadcast before they registered.

Today RegisterEvent only adds the response to events, and its comment even says triggerStickyEvents has no effect. Raise invokes the listeners backwards and then sets stuck when Sticky is on, but nothing reads stuck back. The flag is recorded and never acted on. The fix belongs in RegisterEvent: after adding the response, if the caller passed triggerStickyEvents and the event is stuck, invoke that one response immediately. I fire only the new response rather than calling Raise again, so existing listeners are not re-notified. Stuck is still set after listeners run, so a listener registering during Raise does not get a double call.

The generic subclass needs the same treatment, passing the stored payload. Raise(K) also has to keep the data when Sticky. The tests should pin down three things. A late registration with the flag fires once. Clearing sticky events stops it. A payload listener enabled after the raise receives the same object.